In the back office, the document line dialog only shows a line's basic fields, its origin document barcode and the handling units passed in. Users cannot see or edit how the line's quantity is split up: which lot, which handling unit, and from which location to which. Without that, a line's stock movements cannot be set up or corrected from the back office. The dialog should list the line's allocations and let users add and remove them in edit mode. Lots should be limited to the line's product, and any location should be choosable. Whatever the user changes should be stored on the line, so saving the document writes it.

Today DocumentLineDetailVM wraps a DocumentLine through EntityDialogVM. It keeps the view-mode flag, the DocumentModel and the handling units the caller passes in, and fills OriginDocumentBarcode from the line's origin document. It never touches DocumentLineAllocations, even though that is where a line records how much moves, in which lot and handling unit, and between which locations. So the back office can show a line but not the movements that actually change stock.

I will expose the allocations as an ObservableCollection the grid can bind to, seeded from Entity.DocumentLineAllocations or from an empty list when that is null. I could edit the entity's list directly, but a plain list does not notify the view. I could also copy the collection back only when the dialog confirms, but that hook belongs to the base class and I would rather not depend on it. Instead I will hook CollectionChanged and rebuild Entity.DocumentLineAllocations from the collection on every add or remove, so the line always reflects the grid. Edits to fields inside an allocation need no copying, because the collection and the entity share the same objects. A SelectedAllocation property gives the remove command its target.

The grid's combo boxes need data. Lots come from ILotService filtered with a LotFilter on the line's ProductId. A line with no product gets an empty list rather than every lot in the system. Locations come from ILocationService unfiltered. Handling units stay as the caller supplies them. Loading is asynchronous and started from the constructor as fire-and-forget, and the lists fill once it finishes. That pattern is used by other view models here, but an exception in it goes unobserved, which I accept for now.

AddAllocation creates an allocation carrying the line's product and UOM. Its quantity is whatever is left: the line quantity minus the sum of the existing allocations, floored at zero with Math.Max so an over-allocated line does not produce a negative default. Its origin and destination locations default to the DocumentModel's locations, so the common case needs no extra input. The new allocation becomes the selection. RemoveAllocation does nothing in view mode or when nothing is selected, and AddAllocation also returns early in view mode, so a read-only dialog cannot be changed through the commands. The matching XAML (grid, combo boxes, buttons) has to be written. The document detail window also has to load documents with includes that bring the allocations in, or the dialog gets an empty collection and saving could drop what is stored. That is why the include lists are moving to a shared DocumentUtil.

The round trip is what a test must pin down. A document with an allocation (lot, both locations, origin handling unit) and an egg grading result is read with the windows' includes and saved back. The allocation's id and references, and the grading result, must come out unchanged. At the view-model level, the default quantity of a new allocation and the write-back to the entity on add and remove are worth checking.